The generated Poco classes in DBSchema.Poco (KMBillingBase, DLPLiveAtta, LicenseData, UserlistTag, XX_TestTable, UserSpecificData and others) still import Gbs.Csb or MelvoRa.Gemini.Root. They also name the entity base type only as SellenorDBEntity in their override signatures. These classes should no longer depend on those namespaces. Every entity parameter should bind to the MelvoRa.Gemini SellenorDBEntity, so the overrides keep matching their base methods and the project builds cleanly. Runtime behaviour must not change.

Each Poco class overrides three methods that take the entity base type as a parameter: FillAutomatically, ExportToGeminiObject and ExportReferencedObjects. The nested ReferenceObject also overrides its own FillAutomatically. Today every one of these signatures writes the parameter type as plain SellenorDBEntity. The compiler resolves that name through the enclosing DBSchema.Poco and DBSchema namespaces first, and only then through the using directives. Because of this, a stray import such as Gbs.Csb or MelvoRa.Gemini.Root, or a same-named type somewhere in that chain, can make the name ambiguous or bind it to the wrong type. The override would then stop matching its base method.

I plan to drop the Gbs.Csb and MelvoRa.Gemini.Root imports. I will also write MelvoRa.Gemini.SellenorDBEntity out in full in each override signature. I prefer this to a using alias because the signatures then read the same in every file and no longer depend on name lookup. I will not touch the method bodies, the casts to the concrete DBSchema type, or the calls to the base methods.

Some unqualified names remain: the base class SellenorDBEntity.ReferenceObject, the SellenorDBContext parameter, and the PocoEntity helpers. These probably still resolve through the MelvoRa.Gemini and MelvoRa.Gemini.Poco imports, but I still need to check that nothing else relied on the removed namespaces. The same edit has to go into the other Poco files, and into the generator template if one produces them. The main check is that the project compiles with every override still binding to its base method. After that, a round trip through FillAutomatically and ExportToGeminiObject should give the same field values as before.